An activity's billing history is stored as one flat row per month with only units and an amount, looked up by task, year and month. Users need to see and edit an activity's history a financial year at a time: twelve months in the order of the year, each with cost of sales, sales and units. Asking for a year that has no history yet should give an empty year that can be filled in and saved, not nothing.

Today TimeBillingTaskRegisters holds a single month: TimeBillingTaskId, Year, Month, Units and Amount. GetItemByKey matches on task, year and month and returns null when there is no row. So a caller that wants a year's history has to collect up to twelve separate rows, and there is no place for cost of sales as distinct from sales. I am making the entity the whole year for one task. Its months become a child collection of TimeBillingTaskRegister, each with a Position, the Month, CostOfSales, Sales and Units. Registers exposes them ordered by Position, and IsNew is true when RecordID is 0. The repository's Update then tests item.IsNew instead of casting to check RecordID.

The repository loads the months through an Include helper, and GetItemById, the by-task query and the by-task-and-year query all go through it. Otherwise the months would come back empty. When no history exists, GetItemByKey returns a new unsaved year with twelve empty months at positions 1 to 12, so callers can add to a month and insert it. The interfaces change to match. A test should cover this: fetch a missing year and check there are twelve months, add units and sales to one month, insert, and read it back by task. It should also check that a year range with no data returns nothing and that deleting by task clears the history.